Several service operations in the interface library report the wrong action in their errors, apparently carried over from other operations. A failed update says it failed to "add" the record. Closing a vehicle whose DVOVehicleID is not found says "File upload was denied". A PollData call without the privilege says "Echo was denied". Callers and support staff read these messages and the matching log entries to work out what went wrong, so they should name the operation that actually ran. The child-location lookup must also keep returning a DataSet as the data-access layer changes underneath it.

Three operations reuse messages from elsewhere. The catch block of the update path passes "An exception occurred while attempting to add the record" to both writeExceptionDetailsToLog and generateFault. The close path, when the DVOVehicleID check fails, logs and returns a GenericPayload<bool> with ReturnCode.COULD_NOT_LOCATE_RECORD and a message that starts "File upload was denied". The PollData privilege check, against UserData.UserPrivileges.FVS_ICWS_PollData, says "Echo was denied". The status codes are right in every case. Only the text is wrong, and it sends anyone reading a fault or log entry to the wrong operation.

The fix is to change the wording and nothing else: "update" in place of "add", "Close" in place of "File upload", and "Poll" in place of "Echo". Each block writes the same text twice, once to the log and once to the caller. I will change both copies together so the log entry and the client message still match. I am not moving these strings into shared constants. That would touch many more call sites, and it is not what this fix is about.

The child-location lookup calls DVOLocation.SelectChildLocations(LocationID, ResultSetType.DataSet) by position and casts the result to DataSet. The data-access layer is changing alongside this code. If that method gains another parameter or overload, the second positional argument may no longer bind to the result-set type, and the cast could fail at run time. Passing the argument by its parameter name, ResultSetType, removes that risk whatever order the signature ends up in. I still need to check the new signature to confirm that is the parameter name and that any other defaults are suitable for this caller. The call stays inside the existing TxScope, and Tx.Complete() is unchanged.

Tests should check the exact message text for each case. A failed update should report "update" in both the fault and the log. Closing an unknown DVOVehicleID should return COULD_NOT_LOCATE_RECORD with a message starting "Close was denied". A PollData call without the privilege should return USER_DOES_NOT_HAVE_PRIVILEGE with a message starting "Poll was denied". For the lookup, a test should confirm that child locations still arrive as a DataSet with rows in Tables[0]. Any client or test that matches on the old strings needs a look.